The main form of Ezy Estimator reads user preferences such as the report, project and address-book save paths through a using-alias named `Tags` that points at the application's `Properties.Settings` class. The name is misleading. Anyone reading `Tags.Default.PrefProjectsSavePath` would expect some tagging feature, not the stored application settings. I'd like the alias renamed so these lookups read plainly as settings access. Behaviour must not change: the same paths should be read and used for the same dialogs and save operations. The point is only to make the main form easier to read and maintain.

At the top of the main form, `using Tags = Properties.Settings;` brings in the generated settings class. Every preference lookup in the file goes through that alias. Opening a report layout reads `Tags.Default.PrefReportsSavePath` to seed `reportsOpenFileDialog.InitialDirectory`, and this happens in two places. The save path uses `PrefProjectsSavePath` to build the `.eas` file name and `PrefABSavePath` to write `AddressBooks.eab`. Save-as reads `PrefProjectsSavePath` for `saveFileDialog.InitialDirectory`. Nothing about these is tag-related, so the alias name hides what the code is doing.

I'm going to keep an alias but call it `Settings`, then update each use site to `Settings.Default`. I considered dropping the alias and writing `Properties.Settings.Default` everywhere. That works too, but it makes every line longer for no gain, and a one-line alias change keeps the edit small. What I need to check is whether any other `Settings` identifier is in scope for this file. That could be a member of the form, a nested type, or a type pulled in by the other `using` directives, such as something under `System.Configuration` if it's imported. If it is, the alias could make a reference ambiguous or shadow something. The alias declared inside the namespace block should take precedence over types from imported namespaces, but a form member named `Settings` would still need a look. I also have to catch every remaining `Tags.` reference in the file. If I miss one it simply won't compile, so the compiler will find it for me.

This is purely a rename, so runtime behaviour stays identical: the same property names are read, with the same `Directory.Exists` checks. No new test is strictly needed. A successful build, plus a quick check that the open-report, save and save-as dialogs still start in the configured directories, confirms nothing changed.